Winning a level in the town writes a replay, but the editor's replay panel cannot play it back. The replay names a leftover editor path instead of the game's level, or it names a level that does not exist in the editor's library. We want such a replay to play back in the editor on the right level and reach the same score. We also want a test that covers the whole round trip. That test has to drive the town's level start the same way the existing town-level test already does, without copying those steps.

The existing town-level test starts a level inline. It waits for the town and for the btn_match3 button, then clicks it. It waits for the LevelPreview panel and its BtnStart, clicks start, and finally waits until the game state machine reaches Wait. The new replay round-trip test lives in another file and needs the same start sequence. I'll move those steps into an internal static helper, StartLevel, in this test class. The existing test will call it straight after EnterTown, and the replay test can call it after its own EnterTown. The asserts that follow in the existing test stay as they are: heart count 2 and the level file name.

I'm keeping the player setup out of the helper. Each test sets its own user_id and heart count through TownTests.EnterTown, and the replay test uses a different user. So the helper starts from "already entering the town" and only covers the UI path to a running board. The timeouts (600, 300, 300, 2000) stay the same, so the existing test's timing doesn't change.

The real fix is elsewhere. When ReplayWriter begins a replay, it should use LevelFullPath only when the game state is E_Editor. Otherwise it should use level_id, so a path left over from an earlier test-play doesn't end up in a town replay. The editor's replay loader also needs to handle a missing file. In that case it looks up the game's level by that name through LevelManager, writes it into the library's default folder, and loads it from there.

The new test pins the whole path down. It plays a town level to a win and returns to the town. Then it opens the editor's replay panel and checks that the record name ends in "_level_1_level_1". It plays the record back and checks that the replay reaches GameSuccess with the same totalScore as the original game. That test is why StartLevel is internal rather than private.